The licence-row setup in this test mixes bound parameters with literal values written into the SQL text: project code, plaza code, IP and status. The setup SQL should bind every inserted value as a parameter, matching how the rest of the statement and other tests pass values.

Today the INSERT into license binds moduleName, mac and key as named parameters. ProjectCode and PlazaCode are both hardcoded as 'P1', Ip as '127.0.0.1' and Status as 1. Sibling tests are moving away from literals like ProjectID = 77 in the same way. So I want every value bound, so the data lives in the parameter calls and not spread through the string. ProjectCode and PlazaCode share one value, so one :code parameter used twice is enough. I expect NHibernate to bind a repeated named parameter at both places.

The IP still has to match the address passed to License.GetIpAndMac, which is also "127.0.0.1". I keep both the same. Status is bound as an int, and the column's type probably accepts that, though it still needs a look. The test's assertions stay as they are. They should pass unchanged, which confirms the inserted row is the same as before.